Column widths saved for the grid are not reliably restored when some columns are hidden. A resizable column can be treated as the last column and keep its current width. Only the column that really is last should be skipped, so restored layouts match what the user saved.

When the saved settings are read back, each entry is matched to a grid column by name, and its width is applied unless the column is fixed-size or is the last one. The "last" test compares gc.AbsoluteIndex with cols.Count - 1. AbsoluteIndex is the column's position among all columns. cols is probably the set being walked and may hold fewer entries, for example when columns are hidden. In that case an ordinary column such as Tag can have an AbsoluteIndex that is not below cols.Count - 1. It is then skipped, and the saved width is silently lost.

I want to decide "last" from the same collection that supplies the count. So I compare gc with the final element of cols, which needs System.Linq for Cast and Last. Last() throws on an empty sequence. That should not happen here, because gc probably comes from cols itself, but I still need to check it. AllowSize and the fallback to the current width for an unparsable value stay the same. The test should hide two columns, save a width of 222 for Tag, change it, and check that 222 is restored.